When a control in the group-box host gets its group box hidden twice in a row, the border style it had before is lost. Showing the group box again then gives it no border. The original border should survive repeated hides, so toggling ShowGroupBox always brings back the style the control started with.

Today SetGroupControlMainValues sets groupControlMain.ShowCaption from ShowGroupBox. When the box is hidden, it copies the current groupControlMain.BorderStyle into groupBoxBorder and then forces NoBorder. The first hide stores the real style. A second hide while the box is still hidden reads the NoBorder that the first hide left behind and overwrites the stored value with it. When the box is shown again, the else branch probably restores from groupBoxBorder, so the original style is gone. The summary comment even records this flaw.

I will store the style only when the current border is not NoBorder, and update the comment to say the first stored style is kept. One edge case comes with this. If the border really is NoBorder when the box is hidden, the stored value stays as it was, which starts as Default. The restore path still needs a look to see whether that matters there. A test should hide, hide again, then show, and check that the original border returns.